The forms fill their entity and person combo boxes, and find a list position by ID, through code kept inside this project's Utils. The shared EasyGameClub helper library does the same work, so there are two copies of the same logic that can drift apart. Every combo fill and ID lookup in the forms, reports and wrapper classes should use the shared EasyGameClub helpers. The local copies should go. Forms must keep calling the names they use today, and what a user sees in these combos, including which entry stays selected after a refill, must not change.

Today Utils holds three pieces of real combo and lookup work. FillEntities clears the combo's text and items, adds a new Entity(ID, ToString()) for each item, and reselects the entity whose ID was selected before. It uses -1000 as the "nothing selected" sentinel and leaves SelectedIndex at -1 when that ID is gone. FillPersons builds a string grid of ID, name, group name (empty when GroupInfo is null), code and mobile. It sets the third header to "بدهی" for Club, Fitness and Academy and to "امتیاز" otherwise, and reselects by the parsed Value of the old selection. IndexOfID returns the first position with a matching ID, or -1. The other combo and lookup code in the file is thin naming: FillEasyCompletionComboBoxAll, SetItems, LoadFromData and xGetIndexByID only forward to these three.

The problem is duplication, not a bug I can point to. The EasyGameClub.Helpers namespace already offers CommonHelpers with FillEntityComboBox, FillPersonComboBox and IndexOfId. Keeping a private copy here means any fix to sorting, selection or the debt/points rule has to be made twice, and it probably gets missed once.

I could keep FillEntities and friends in Utils as one-line forwarders and leave the many wrapper classes alone. That just adds a layer nobody needs, because the forms already reach these helpers through several alias names: Helper.FillComboBox and GetIndex, EntityUtils.FillEntityCombo and FillPersonCombo, and the FillCombo, IndexOf and ListIndexOf variants. So I delete the three methods and point every alias straight at CommonHelpers. The aliases stay, since the forms call them by name. I also can't reverse the dependency by having CommonHelpers call Utils, because the shared library should not depend on this project. One behavioural detail changes. The toolstrip wrappers used to pass comboBox.ComboBox, and now they pass the ref toolstrip control itself. That means CommonHelpers needs overloads for EasyCompletionToolStripComboBox, EasyCompletionComboBox, plain ComboBox, EasyMultiColumnToolStripComboBox and EasyMultiColumnComboBox, all by ref. I still need to check that every one of those overloads exists with the List<T> or List<Person> signature its callers use.

The edge cases I have to check in CommonHelpers are the ones the local code handled. The combo text must still be cleared before refilling, and the earlier selection must be kept only when its ID is still present, with no selection otherwise. A person combo with no current selection must not throw, and a person with no group must show an empty group cell. The debt header must still follow the same three software kinds. IndexOfId must return the first match rather than the last, and -1 on a miss. If CommonHelpers differs on any of these, the user will notice a changed selection or header after a refresh.

Beyond this file, every caller of Utils.FillEntities, Utils.FillPersons and Utils.IndexOfID has to move. That includes the report-form Helper class, the alias classes in the ValdaLor.Code, ValdaLor.Classes and EasyGameClub.Classes namespaces, and any form that called Utils directly. Each of those files needs the EasyGameClub.Helpers using. The class summaries that say Utils "holds the work" should now name CommonHelpers.

A test should fill a combo, select an item, refill it with a list that still contains that ID and confirm the item is still selected. It should then refill without that ID and confirm nothing is selected and the text is empty. For persons, it should check the third header under Club and under another software kind. For lookup, it should check a duplicate ID returns the first position and a missing ID returns -1.